After a stop and resume, the cop and the pedestrians stay frozen. Resuming should set the cop walking again and restart every spawned person. Without that, a game that is paused and continued has its street actors stuck in place.

Today CopController.Resume sets the animator speed back to 1 but leaves the path-following component disabled, so the cop animates without moving. The resume logic in PeopleManager gathers the PeopleController children and calls StopMoving on each one instead of StartMoving, so resuming repeats the stop. Both look like copy-paste slips from the matching stop code. The fix is to flip each one: enable mFollow, and call StartMoving. That is better than adding new resume machinery, because the stop and resume pairs already mirror each other.

The tests should pin down what players actually see. In the existing cop scenario I stop and resume the cop, note its x position, wait half a second, and assert that x has changed. In the people scenario, after the crowd fills up to maxPeople, I stop and resume the manager and assert that every PathFollowing child reports isMoving. I still need to check whether StartSpawning interacts with anything else on resume.